The flow properties' static registration no longer compiles cleanly. The bare `Quality[...]` indexer, used to attach an SI unit to each registered property, probably no longer resolves to the metadata quality store from here. The tolerance lookups in the pressure and heating conditions also fail to resolve without an explicit type. Every flow property must still carry its unit: cubic metres per second for volume flow, pascals for the pressures, kelvin for temperature, and relative humidity. Without those units, conversion and display of these values break, so the unit assignments need to resolve unambiguously again.

The static initializer registers each flow property with `DynamicProperty.Register<double>`, sets a localized name through `Name.SetValue`, and for some properties a description. It then attaches a unit with the bare indexer `Quality[Property.Metadata] = SI...`. This applies to VolumeFlow, Speed, TotalPressure, DynamicPressure, AtmosphericPressure, Temperature, StaticPressure and RelativeHumidity. AtmosphericPressure also gets a display unit of kilopascals through `DisplayQuality`, built as `SI.Derived.Pascal.Multiply(SI.Prefixes.Kilo)`. The stored value stays in pascals, as its comment says.

The problem is name resolution. The plain `Quality` identifier probably no longer binds to the attached-metadata quality store from inside this class. Something else in scope may now also be called `Quality`, or the accessor may have moved under `Metadata`. I still need to check the exact cause. A similar resolution problem affects the condition classes. There, `Data.Tolerance.MaterialInterval.Tolerance(StaticPressureProperty)` and `Tolerance(TemperatureProperty)` no longer infer their type argument. They need an explicit `Tolerance<Double>(...)` so the result matches the declared `IToleranceContainment<Double>`.

I will qualify every unit assignment as `Metadata.Quality[...]` rather than add a using alias or rename whatever now clashes. Qualifying at the call site states exactly which store is written and leaves other code untouched. An alias would hide the ambiguity and could surprise the next reader. Renaming the clashing member is a wider change with callers I have not audited. I will not touch `Name`, `Description` and `DisplayQuality`. They are not the broken accessor here, and changing them without cause would only widen the change. If the build later shows they have the same problem, they can get the same treatment.

A few edge cases matter. StateProperty has no unit, so it needs nothing. RequestedOutputTemperatureProperty is registered without a default value, and that registration stays as it is. The AtmosphericPressure stored and display units must stay distinct. Only the stored `Quality` line changes, while `DisplayQuality` remains kilopascals. Otherwise stored pascals would be shown as raw pascals or scaled twice. The NaN defaults on most properties are kept, as the comment says, so missing data shows up as NaN rather than as zero.

The other call sites must change with this. The pressure condition's `Tolerance` call on `StaticPressureProperty` and the heating condition's call on `TemperatureProperty` both need the explicit `<Double>` type argument. Other places in the project probably use the bare `Quality` indexer or the untyped `Tolerance` call in the same way. I need to search for them rather than assume this file and the two conditions are the only ones.

A test should read back the quality for each registered property through the metadata store. It should check that VolumeFlow is cubic metres per second, Speed is metres per second, the four pressures are pascals, Temperature is kelvin and RelativeHumidity has its relative-humidity unit. It should also check that AtmosphericPressure's display quality is kilopascals while its stored quality is pascals. For the conditions, a test should confirm that the static-pressure and temperature tolerance lookups return a containment that still weights an in-range value above zero and an out-of-range value at zero.